The worker launcher can start duplicate worker processes. A restart that kills processes by executable name and then relaunches can interleave with a launch from the periodic tick, leaving extra workers or killing a freshly started one. Kills and starts must never overlap. Also, the process handle returned on launch is never released.

Today the restart path calls Win32Helper.KillAllProcessesByExecutableName(executableName, true) and then Start(). Start itself checks Active and WorkerExecutable.Exists and then launches WorkerExecutable.FullName through Process.Start, and its comment says it also runs on every tick. Nothing coordinates these paths. The tick probably runs on a timer thread, so a tick's Start can land between the restart's kill and its own Start, giving two workers. A tick's Start can also launch just before the kill and have its process killed at once. The Process object returned by Process.Start is dropped without being disposed, so handles pile up with every launch.

I'll add one private lock object. The restart holds it around both the kill and its Start, and Start takes the same lock around its body. C# locks are reentrant, so the nested Start call inside the restart is fine. This keeps the fix inside this class and avoids reworking the timer. Process.Start can return null, so I dispose with ?.Dispose(). A test should drive a restart and a tick at the same time and check that a single worker is left running.